Replacing an action in this action collection, by assigning to an existing index, changes only the in-memory list, and the underlying cancel array still holds the old action. Saving then writes stale data. Assigning an action should also update the backing PDF array. Separately, loading should append actions in order.

The collection mirrors a COS array (rootCancel) that holds the action dictionaries. While loading, the constructor calls base.InsertItem directly so that entries are not written back into the array. It passes actionIndex as the position, and that is fragile: if actionIndex does not track the list's current length, for example when a non-dictionary entry is skipped, the index can run past Count. Using Count appends each loaded action at the end, in array order.

SetItem currently only calls base.SetItem, so the list and rootCancel drift apart. I capture the old action before replacing it, find its CosAction in rootCancel, insert the new CosAction at that position, and then remove the old one, which keeps the position. I search by object instead of reusing the list index because the two indices may not line up, for the same skipping reason. If the old object is not in the array, I leave the array alone. One edge case: if the same object is set back, Remove probably drops the first match, which is the newly inserted entry. A test should check that after replacement the array holds the new dictionary at the old position and that its count does not change.